The vehicle shop's confirmation and "not enough cash" popups do not complete their actions. Confirming a vehicle purchase should deduct its price, mark it owned and refresh the cash displays. Choosing "Store" should open the store, so players can actually buy vehicles.

In VehicleSelection, when the vehicle's VehicleBuy_ flag is 1, the code compares vehiclePrice_val[vehicleNum] against Constants.GetTotalCash(). It then instantiates the popUp prefab and configures it through the PopUp component, passing the action string "Vehicle_" + vehicleNum or "StoreButton". The handling for those action strings is being built in GenericPopUp. That handler parses the vehicle number and deducts the price. It sets VehicleBuy_N to 0, then calls VehicleUI, TotalCoinsUI and TopBarUI.TotalCashUI. For "StoreButton" it calls StoreBtnPressed. So the call site needs to configure GenericPopUp instead of PopUp.

Only the component type at the two call sites changes here. The titles, messages, button labels and action strings stay the same, because the handler matches on the action strings. The missile, top bar and daily spin screens make the same switch. The prefab assigned to popUp probably needs a GenericPopUp component; that still needs a look. A test should confirm that "Vehicle_N" deducts the right price, that cash clamps at zero, and that the vehicle shows as owned afterward.